The HTTP posting routine in CloudConnect.Utility names its UTF-8 encoder local `uTF8Encoding`. The mixed-case name is awkward to read and easy to mistype. The variable is used to encode the request body and decode the response, so it should have a plain, conventional name. Behaviour must not change.

The method builds a UTF8Encoding instance and stores it in a local called `uTF8Encoding`. The same object turns `dataStr` into `byteArray` for the request body. It is then passed to the StreamReader that reads the response, and finally set to null during cleanup. The name is simply the type name with its first letter lowercased. It looks odd next to neighbours like `byteArray` and `responseReader`. I'll rename it to `encoding`, which says what it is without echoing the type.

This is a pure rename inside one method, so all three uses have to change together: the GetBytes call, the StreamReader constructor, and the null assignment. I'm deliberately not touching anything else. That covers the still-present gap between `dataStr.Length` and the UTF-8 byte count for `lastActionLength`, and whether nulling locals is worthwhile at all. Nothing outside the method can refer to a local. Existing behaviour tests for posting ASCII and non-ASCII bodies should pass unchanged, and a successful compile is the main check.